When the upgrade server cannot be reached, the updater should close cleanly and exit with code 0. It should leave only the original upgrade.config in the working directory, unchanged, and create no stray files. Today this path has no test, and a failure on the worker thread after the form has already been closed can bring the process down instead of letting it exit quietly. Users need a silent, harmless exit when they are offline.

In the updater, the worker thread's catch block calls BeginInvoke with cancelUpgrade and then spins until the call completes. If the form has already been disposed when the exception arrives, BeginInvoke on it probably throws. That would be an unhandled exception on a background thread, which can kill the process with a non-zero code. I'll add an IsDisposed check at the top of the catch and return early. This is simpler than trying to marshal the call some other way when no form is left to cancel on.

For the test, I can't rely on Application.Run inside the test process. An unhandled exception in a thread would not make the test process exit, so the failure would go unnoticed. I'll run Update.exe under mono as a separate process, as a user would, with the working directory set to dir. Before starting it I'll stop the server, then wait up to 60000 ms. The test should check that the exit code is 0, that the only file in dir is upgrade.config, and that its text equals the config written beforehand. To share the config writing between runUpdater and this test, I'll move it into a helper that returns the config string.